In the table viewer, when there are no navigation tools, an empty tool panel still sits in front of the window. It hides the end of the title and blocks clicks on the clipboard button. The empty panel should not cover anything, so the full title shows and the button can be clicked.

Today the viewer keeps m_PanelBtnTools visible even when m_BtnTools is null. That empty panel lies in front of the title and the clipboard button. The current fix calls m_btClipboard.BringToFront() when the clipboard data is valid. That only raises the button, and the panel still clips the end of the title. The better fix is to hide the panel whenever m_BtnTools is null, set right after the tool setup. Then the BringToFront workaround can go, because the panel that forced it is gone whenever it is empty.

The test checks that GetChildAtPoint at the centre of the "PN" button returns the button itself, so the button really is on top. The plain GetChildAtPoint overload can still return the hidden panel, so the test needs to pass GetChildAtPointSkip.Invisible. It should still pin down that the button is hit and that clicking it copies "T_J1_PNA" to the clipboard.